The new dialogs for applications, interviews and other job-search efforts have to save and load what the user types: remarks, results, dates, costs, and optional choices such as job, sector or company. Today the shared database helpers only take a finished statement string, so every form has to build its own SQL and deal with quoting and empty values itself. Those choices also need the usual + and − buttons. In addition, the value-entry and delete prompts should use the translator's current lookup so they show translated text again.

The shared helper class (its error texts say GlobalFunc) already offers DBAktion and DBGetDataTable. Judging by how they are used, they probably take a complete statement as a string. For choice lists it has AddComboBoxValue, ObjectBoxFill and ObjectBoxDelete. The prompts inside those helpers look up tilde keys such as ~neuenWertEingeben, ~wertBereitsVorhanden, ~moechtenSieDenWertWirklichLoeschen and ~datensatzFindetHierVerwendung through translator.ReadParameter. When there is no translator they fall back to the raw key, or in one add dialog to the German text "Geben Sie einen neuen Wert ein!".

The new forms (ApplicationForm, InterviewForm, JobseekListForm) write free text, a combined date and time, costs, and foreign keys that may be empty. Building that by string concatenation would mean quoting, NULL handling and date formatting in every form. Instead I am adding DBAktionParams and DBGetDataTableParams. Values are passed in order and appear in the statement as @p0, @p1 and so on. A private NewCommand builds the SqlCeCommand on this.Connection with AddWithValue and turns a C# null into DBNull.Value. I prefer positional params over a name/value map because the calls stay short and read like the statement. The error handling copies the existing helpers: a MessageBox with "Error [GlobalFunc|...]", then -1 from the action and null from the table query. Callers therefore have to check for null, as InterviewForm does before reading Rows[0]. The command runs on the existing connection, so that connection must already be open.

To feed those parameters from combo boxes I am adding a static ObjectBoxValue. It returns the selected ID as an int only when SelectedIndex > -1, SelectedValue is not null and the value converts to something > -1. Otherwise it returns null. The last case covers no selection and the empty row that ObjectBoxFill probably adds when its last argument is true. The return type is object on purpose, so null goes straight through NewCommand and becomes NULL in the database.

The forms also need + and − next to their lists. ObjectBoxAdd calls AddComboBoxValue for the ID, refills the box with ObjectBoxFill (including the empty row) and then selects that ID. If the value already exists, AddComboBoxValue returns the current selection, which can be 0 when nothing is selected, as the existing comment notes. Selecting an ID that is not in the list should simply leave the box without a selection, but that needs a look in the form. ObjectBoxRemove refills the list only when ObjectBoxDelete reports success, so a cancelled delete leaves the list and the selection unchanged.

The prompt lookups change from ReadParameter to GetTranslation in every place in this class: the add dialogs and the four delete variants, for both the question and the usage hint. The null guards and the fallbacks stay as they are. I still need to check that the translator class actually offers GetTranslation with this meaning, and that no other callers are left on the old name.

Tests should check that values bind in the order given, that null becomes NULL, and that text containing apostrophes or line breaks comes back unchanged. They should also check that a failing statement returns -1 or null instead of throwing. ObjectBoxValue needs cases for no selection, the empty row and a real entry. ObjectBoxAdd should leave the new entry selected after the refill, and ObjectBoxRemove should leave the list untouched when the user declines.